MultiExcuteQuery promises that query i ends up in ds.Tables[i], but today that breaks in two ways. An empty or null query string is skipped without adding a table, which shifts every later result down one slot. A retry after a network error also keeps appending to the caller's DataSet on top of what the failed attempt left. Results should line up by index, and a retry should leave the DataSet as if only the successful attempt had run.

Right now the loop in MultiExcuteQuery continues on an empty item.value before it creates and adds a DataTable. Any blank entry therefore leaves no slot, and every query after it lands one index early. The doc comment even admits it only works when ds starts empty and nothing was skipped. The fix for this part is small: create and add the empty DataTable first, then skip the command for blank entries. That keeps one table per entry. Blank entries get an empty table, which is probably what callers indexing by position want.

The retry problem comes from RetryOnNetworkError rerunning the lambda against the same ds. A failed attempt may already have added tables or filled rows, and the rerun appends again. I can't just clear ds, because the caller may hand in a DataSet that already holds tables and rows. So before the retry wrapper I take a snapshot of the starting table count and each table's row count. At the top of every attempt I remove tables past that count and trim rows past each saved count. Trimming by RemoveAt at the saved index is fine because rows added later always come after it. I should check that System.Linq is imported for the Cast and Select used in the snapshot. Tests should cover a blank middle query keeping later indices aligned, and a simulated mid-run network failure leaving no duplicate tables or rows after retry.